When the archived data is loaded, the "load current data" menu entry should turn on, and while current data is shown it should stay off. The test around switching between archived and current data does not check that state. A regression would go unnoticed.

The test already fills the database, clicks loadArchivedDataToolStripMenuItem_Click, checks that the tree is empty, then clicks loadCurrentDataToolStripMenuItem_Click and expects the NewProject node back. Around the clicks, it only looks at the tree contents. It never checks whether the menu lets the user go back. The form probably toggles the Enabled state of loadCurrentDataToolStripMenuItem when the user switches views, but nothing pins that down.

I'll read the item through the existing field<ToolStripMenuItem> helper on the form instance. That matches how the test already reaches private members, so I won't expose a new property. The test should assert that the item is disabled before the archived-load click and enabled right after it. It should keep the existing tree assertions around those two checks. If the form does not yet toggle Enabled, the form code needs a look. This file stays limited to the test.